When a class field is shadowed by a method parameter or local of the same name, the C++-to-Java conversion stops converting the field's usages completely. In a setter such as `this->name = name;` followed by `this->name.size()`, the qualified field access stays as `.size()` and is not converted to `.length()`. Explicitly qualified field accesses should still be converted. Unqualified uses, which refer to the parameter, should be left to the parameter's own conversion.

At present, on the later pass, the field-renaming path checks `_g4083._g3940._g3055(Name)`. This probably tells whether a local or parameter with the same name is in scope. If it is true, the code skips both `ConvertUsages` and `ConvertOperatorUsages`. That is right for bare `name`, which is the parameter. It is wrong for `this->name`, which unambiguously means the field. Inside `ConvertUsages` the loop already separates occurrences preceded by `_g1017._g1063 + "->"` and widens `start` to cover the prefix. So the information needed to handle only qualified hits is already there.

I'll compute the shadowed flag once and pass it into `ConvertUsages` as a `qualifiedOnly` parameter. When it is set, unqualified matches are skipped with `continue`. I'll keep skipping `ConvertOperatorUsages` in the shadowed case, because it likely can't tell qualified from unqualified. The other caller, the non-member path, passes false, so its behaviour is unchanged. The test should cover a setter that has `this->name = name`, an unqualified `name.size()` that becomes `length()` through the parameter's own conversion, and a qualified `this->name.size()`. The expected Java is `this.name.length()`.